The loop in UI_QuestScorePanel that builds the daily score reward markers uses throwaway local names such as tempUI, uitemp and temp. These names say nothing about what the values hold: the spawned reward object, its UI_QuestScoreRewardItem component, and the white square's starting position. That makes the placement, greyscale and claimed-reward logic hard to follow and easy to misread. The locals should get descriptive names so the loop reads clearly. How the panel looks and behaves must stay exactly the same.

Today the loop over rewardList creates one dailyScoreItemPrefab per dailyScoreReward and parents it under rewardPanel. It sets the marker's anchored x to the score share times 1160, clamped between 100 and 1100. It then fetches the UI_QuestScoreRewardItem component and reads the white square's anchored position. When the unclamped value falls outside the thresholds, it moves the white square so it still points at the true score. After that it sets the sprite, calls setReward and stores the item in rItemlist. Rewards already claimed get their Button made non-interactable and are destroyed. Unclaimed rewards either pulse and show amountReady, or turn grey and show amountGray, depending on dailyScore against scoreNeeded.

None of that is wrong. The trouble is that three locals carry the whole loop under meaningless names. tempUI is the instantiated GameObject, uitemp is its reward item component, and temp is a Vector2 used only for its y. Telling "temp" apart from "tempUI" and "uitemp" at a glance is harder than it should be. It is especially hard in the clamping branches, where the same long expression appears several times.

I am renaming tempUI to rewardObject, uitemp to rewardItem, and temp to squarePosition. Every use inside the loop body changes with them: the anchoredPosition assignments, the whiteSquare adjustments, myImage and setReward, the rItemlist store, Destroy, the Button interactable toggles, beginPulse, the amount toggles and the greyscale call. A larger cleanup would pull the repeated score ratio into a single local, or split the marker setup into a helper. I am holding back from that here. Keeping this to a pure rename makes it trivially reviewable and rules out any shift in behavior. The repeated expression and the uneven thresholds in the two clamping branches stay exactly as they are. Whether those thresholds are intended deserves its own look, separate from this rename.

The edge cases are all about name collisions and scope. The new names must not shadow or clash with any other local, parameter or field in the method or the class. I still need to check the rest of the method and the class for an existing rewardItem, rewardObject or squarePosition. The existing comments also need to stay accurate. The note on claimed rewards says their rItemlist slot still refers to the destroyed item, and that remains true. rItemlist[index] is assigned rewardItem before Destroy(rewardObject) runs, so the ordering is the same as before.

Nothing outside this method should need changes. These are locals inside a foreach, and Unity never serializes them. No prefab, scene or inspector reference depends on their names. The component members they touch keep their existing names, including whiteSquare, myImage, amountReady, amountGray, beginPulse and setReward. Still, a quick search for the old names across the file is worth doing, to make sure no other method copied the same pattern and would be left inconsistent.

A test should pin down that nothing observable moved. For a reward list with scores below, inside and above the clamped range, it should check each marker's anchored x and the white square's x. It should check that claimed indices end up destroyed and read as null in rItemlist. Unclaimed rewards with enough score should be interactable, with amountReady active and amountGray inactive. Rewards without enough score should be non-interactable and greyed, with the reverse visibility. Running the same checks before and after the rename should give identical results.